When an enemy that has just died takes another hit, for example from a Winter's Freeze ice drop landing on it, its death handling runs again and the player gets the kill reward twice. A dead enemy should die once and pay out exactly once, however many hits follow.

In BaseEnemyHealth.TakeDamage, the health subtraction, the HP bar update and PlayEffectBlood sit inside a guarded block, probably one that only lets damage through while the enemy can still take it. The check for CurrentHealth <= 0 sits after that block, though. Once health has hit zero, every later call skips the guarded part but still reaches the death check, so EnemyDie runs again and the HP bar and background are hidden again. Whatever EnemyDie grants is therefore granted once per extra hit. I'll move the death check inside the guarded block, so it only runs on the call that actually lowers health. I prefer this to adding a separate "already dead" flag because the existing guard is probably meant to be that gate already, and it keeps a single source of truth. TowerHealth has the same structure, with the zero check and Die() outside its block, so it gets the same fix. The CombatTests case should pin this down: kill a bat, drop a Winter's Freeze ice object on it while it is dying, and assert that LevelCharacter and PointsTalent still show a single reward.